Several project settings do not round-trip. The image height is read from one key but saved under a misspelled one, so a stored height is never picked up on the next start. The milliseconds-per-frame value is saved by project setup and by the edit handler under keys that differ in case, so the two may not be the same setting. Steps per revolution and ms per frame should be picked from a dropdown list rather than typed. Project setup should no longer load the sharpen settings. Setup also needs to know whether the program version changed. Stored values must load back as saved.

InitializeProjFields reads each project parameter, falls back to a default when the stored value is empty, shows it in its control, and writes it back to projParms before one save at the end. For image height it reads "imgHeightR" but writes "imgHeigthR". The existing comment admits these are two separate keys. So whatever height the user ends up with is saved where nothing reads it, and each start sees the original key again. The fix is to write to "imgHeightR", the key the read uses. I am not renaming the read side, because existing project files already hold their values under the correctly spelled key. Old files will still carry a stray "imgHeigthR" entry. It is harmless, and I am not adding migration code just to delete it.

The ms-per-frame value has a similar split. Setup stores it as "noMSperFS", and the text-changed handler stores it as "noMSPerFS", also echoing that spelling in its SetText message. Whether these collide depends on whether the INI store compares keys case-insensitively, and I would rather not depend on that. I am settling on "noMSperFS", the spelling setup already uses for storing it. I will also check what setup reads, so that read, initial write, handler write and the status message all agree.

Steps per revolution and ms per frame are currently free-text boxes, TbxStepsRevol and tbxNoMSPerFS. They become combo boxes, CBXStepRev and CBXNoMSPerFS, because only a few values make sense for the stepper and the timing. Setup sets their Text to the stored value or its default ("200" and "256"), and the handlers become SelectedIndexChanged handlers that read .Text.Trim() as before. One catch: SelectedIndexChanged fires only when an item is picked. If the combos are left editable and a user types a value, the handler will not run. I need to either make them drop-down-list style or also wire TextChanged. I also need to make sure the stored defaults appear among the list items, or setting Text may not select anything. The form designer and event wiring probably need matching changes. The old control names must not linger there, or the build breaks.

The sharpen options are leaving project setup. Loading sharpenImg and "sharpenGaus" into CbxSOnOff and CBXGaussianSharp goes away, along with their log lines. I still need to check whether those fields and checkboxes are used elsewhere in this class, in particular in the image pipeline or in handlers that write the keys back. Otherwise they quietly keep their default values or reference controls that no longer exist.

InitializeProjFields also gains a aVersionChanged argument, so setup knows when a project was stored by a different program version and can react to that. Every call site has to be updated to pass it. I will look at each one to see where the current version versus the stored version is known.

For tests, I want a round trip: set a nonzero image height, run setup and save, re-run setup, and see the same height in actImgHeightI. For ms per frame, changing the combo and reloading should give the same msPerFI, and only one key spelling should exist in the saved file. With empty stores, the combos should come up showing "200" and "256", and stepsRevolutionI and msPerFI should match those values. A non-numeric combo text should still land in the existing catch rather than throwing.